The weight status enum has a pile of synonyms for "stable" and "empty" (NONE, STABLE, Stabilize, Stabilized, Steady, Stop, 稳定, and others). Each caller checks a different one, so a stable scale reading only matches in some screens. We need a single status for each meaning so that every screen agrees on when the scale is stable.

In this goods view, the no-weight path sets scaleWeightData.WeightStatusNew to NONE. The switch that colours bNoWeight and bStable matches on NONE and STABLE. Elsewhere the shopping cart compares against Stop, the quantity dialog against Steady, the add-product logic against Stabilized, the stock view against Stabilize, UpdateGoodsInfoView against Stabilization, and another service against 稳定. Whatever value the scale code actually emits, most of these checks never match. That is why stable readings probably get refused or ignored depending on the screen.

I am deleting the duplicate members from the enum instead of mapping them onto each other. That way any leftover reference fails to compile rather than silently staying wrong. In this file I switch to Empty and Stable, and every other caller moves to Stable (or Weighting for moving readings). Whoever produces the status still needs a look to confirm it sets these same values. A test should feed a stable reading and an empty reading and check that bStable and bNoWeight highlight correctly.